When the voice-assistant app creates an AlexaStateHandler and reports a state straight away, the LED update can fail or be dropped. The manager that the state needs may not exist yet. A state reported at any moment after construction should reach the light bar reliably.

The AlexaStateHandler constructor starts a Task.Run that builds the AlexaStateManager on a pool thread. That keeps construction from blocking on the service. The task is discarded, though, and OnStateChangedAsync calls _stateManager.SetAlexaState inside its own Task.Run. If a state arrives before the constructor's task has finished, _stateManager is still null. The call throws, and the try block probably swallows the failure like other send failures, so the LED never changes. The fix is to keep the creation task in a readonly field and chain each state change onto it with ContinueWith on TaskScheduler.Default. The constructor stays non-blocking, and every call runs after the manager exists. Waiting synchronously in the constructor would defeat the reason the task exists.

If creation itself throws, the continuation still runs and hits a null manager. That failure then falls to the same swallow path. The test should loop several times, each time creating a fresh handler and calling OnStateChangedAsync(ListeningBegin).Wait() immediately. It should then check that the new journal entry ends with the ListeningBegin LED command. The connection manager's shutdown and fault paths are being tightened at the same time.